Clicking a document map node in the viewers does not land on the right report item. The navigation target is set on the item's outer positioned element, so the viewers size it wrongly. The id should sit on the panel just inside the item's element, so the viewers size the target from its parent, the item's element. This should hold for images, rectangles and text boxes alike, so document map navigation lands on the item and covers its extent.

Right now WritePosition writes Canvas.Left, Canvas.Top and Width, and also writes local:ActionInfo.Id from the instance's UniqueName when DocumentMapLabel is set. So the id lands on the outermost positioned element. The viewers size a target by its parent, and here the parent is the page's canvas, not the item. I am splitting the id-writing part out into its own WriteTargets(writer, context) and calling it on the panel right inside each item's element. The rectangle already has a Grid and the text box a StackPanel, so each gets the call there. The image has no inner panel: its element holds a Border directly, which wraps the Image. So I wrap the Border in a new Grid that carries the targets. That needs one extra WriteEndElement to close the Grid. The WriteImageMapInformation call after it is not affected.

The test should parse the page and find every element that has ActionInfo.Id. For each one it should check the element's name, its parent's name, and the parent's Canvas.Left. For the South node, it should also check that the panel's text reads "South: 900 units".